The QR decoding helpers have meaningless three-letter names: faj, fbp, fbx, fby, fbw, fbu and fcs. To learn what any of them does, you have to open it, and call sites such as the segment-mode dispatcher read as a row of codes. Comments refer to these names too, for example "the codewords that fbp reads". I'd like each helper to have a name that says what it does (sampling a module, reading bits, decoding a segment kind, testing a Shift-JIS lead byte, emitting the next grouped result), with every caller and comment updated to match. Decoding behaviour must not change.

Today the QR path depends on a handful of short, opaque helpers. faj returns the module at an image pixel of the working bitmap: 1 for dark, 0 for light, and light for anything outside the image, with the two swapped when QrInverted is set. fbp returns the next bits of the corrected data codewords, most significant bit first, and -1 once they run out. fbx, fby and fbw decode numeric, alphanumeric and byte segments. fbu reports whether a value falls in 0x81–0x9F or 0xE0–0xFC. fcs emits one grouped or single structured result and returns 1, or 0 when nothing is left. Their doc comments already describe this, but the names at the call sites tell the reader nothing.

The problem is purely readability. In the mode loop, "if num == 4 call fbw, if num == 1 call fbx" forces the reader to keep a lookup table in their head. The finder-pattern and cross-check code calls faj many times in one condition, which buries the geometry in noise. I want names that read as verbs or predicates matching each helper's job: ReadQrModule, ReadQrBits, ReadNumericSegment, ReadAlphanumericSegment, DecodeByteSegment, IsShiftJisLeadByte and EmitNextQrGroup.

I could add well-named wrappers that forward to the old functions and leave the old names in place. That would leave two names for each operation and leave the cryptic ones at most call sites, so I'd rather rename outright. Because Module1 is a partial class spread over several files, every reference has to move at the same time. That includes the segment dispatcher, ReadEciIndicator, the kanji and count-prefixed byte readers, the Shift-JIS conversion loop, the module-sampling and run-counting helpers, and the file-local _st_qr_count and _st_qr_cross. Comments that mention the old names need the same treatment, such as the one above the QrInverted/QrData/QrDataLength constants. Other opaque helpers in the same class get descriptive names in the same pass, so those call sites will move too.

Signatures stay exactly as they are. fbu takes hBarcode without using it. Dropping that parameter would be tidier, but it would turn a pure rename into an API change across every caller, so I'm leaving it. Return conventions also stay the same: -1 past the end of the data, the 1/0 module values, and the 1/0 result of the group emitter. Callers keep their existing comparisons, such as < 0, <= 0 and != 0, unchanged.

The risk here is a missed reference or an accidental collision. Each new name must not already exist anywhere in the partial class, or the rename would clash with an existing method of that name. These helpers are internal, so nothing outside the assembly should bind to them. Still, I should search for any string-based lookup or lingering text reference to the old names before I remove them.

The compiler is the first check: if any stale name remains, the build fails. Beyond that, a test should show the decoded output is unchanged. Symbols containing numeric, alphanumeric, byte, kanji and ECI segments, and a structured-append set read both complete and incomplete, should give the same text as before. A small direct check of IsShiftJisLeadByte at 0x80, 0x81, 0x9F, 0xA0, 0xDF, 0xE0, 0xFC and 0xFD would pin the predicate's bounds. A check of ReadQrModule just outside each image edge, plus an inverted symbol, would pin the module-sampling rules.